Some local variable names in the serial communication code mislead readers. In the keep-online timer tick, the buffer that carries the single 0x02 keep-alive byte is named as if it controls what is displayed. In the frame parser, the two-byte array holding the checksum characters a frame should carry is named `CalCRC`, one letter away from the running sum `CalcCRC` in the same block. Rename these so each name says what the variable holds, in line with similar renames elsewhere in the project. Nothing the program sends, accepts or drops should change.

Today `time_KeepOnline_Tick` builds a one-byte array named `ShowOnLine`. On each tick it updates the status-bar time. If `ConnectFlag` is set and `tWrite` is null or no longer alive, it puts 0b00000010 in that array and passes it to `SendCommand`. The green-icon handling comes after this, under `ModeFlag`, so "Show" reads as though the array is about the display. It is not. It is the keep-alive request whose reply keeps the link marked online, so I am naming it `SetKeepOnline`.

The parser is the worse case. `CalcCRC` is an integer that accumulates the sum and is reduced modulo 0x100. `CalCRC` is a byte array filled with the ASCII hex characters of `0xFF - CalcCRC`. When that value is 15 or less, the first character is padded with 0x30. The array is then compared with `Response[i + 7]` and `Response[i + 8]`. Two names that differ by one letter, inside the same branch, make it easy to edit the wrong one. I considered renaming the integer instead, but it really is the calculated sum. The array holds the characters we expect the frame to carry, so `ExpectCRC` fits it and separates it clearly from the integer. Pulling the checksum formatting out into a helper would also help, but that changes structure, and I want this change to be names only.

Before renaming I need to check that `SetKeepOnline` and `ExpectCRC` do not already exist as fields or other locals in the enclosing class. A shadowing clash would compile and quietly change which storage gets read. All uses must move together: the declaration, the two assignment branches, and the comparison. The related renames in the other file follow the same rule: `lits` to `list`, `SendParameter` to `ParameterHex` including the `ToolDataRecord` call, and `value_true` to `LoopValue`.

Since the intended behaviour is unchanged, checks should pin down exactly that. A tick while connected with no live writer sends exactly one 0x02 byte. A tick while `tWrite` is alive sends nothing. In the parser, a frame whose two checksum characters match the computed value is copied out, including one where the value is 15 or less and the first character is '0'. A frame with a wrong checksum is skipped, and the scan moves on from the next byte.